The plant design driver no longer compiles against the updated Elredor data-access library. Several enum members it relies on are gone or renamed: condition operators, condition categories, analyze message states, attribute types and data row states. The name `Log` in the import log loop is also no longer unambiguous. Until this is fixed, export and import of commodity code links and attribute definitions cannot be built or shipped. The wanted outcome is that the driver builds against the new library and behaves as before: the same queries, the same import-state classification and the same analyze messages.

Today this file is written against the old Elredor enum names. The chunked attribute-definition query builds one ElredorSimpleCondition per block of 1000 names from `tmpall` with `ElredorConditionOperatorType.Included`. A final condition covers the remainder past `loops * 1000`. When there are no full blocks, a single condition covers `chunkAttributes`. The chunk conditions are combined with `ElredorConditionCategoryType.CategoryAnd`. The view helper excludes columns whose type is `Aggregate` or `CollectionAggregate` from the query result. The import path walks `logTable.Rows` as `Log` records and classifies instances by `ElredorDataRowState`. The analyze path reports new commodity code links with `AnalyzeMessageState.Information`.

With the new library these references no longer resolve. For the set-membership operator, `ValueIn` is the replacement. The sibling technical-class driver uses the same operator in place of `EqualsIgnoreCaseSet`, so the whole driver converges on one name. `CategoryAnd` becomes `And`, `Information` becomes `Info`, and the collection column type is now `Array`. For `Log`, another type with that name is probably now reachable from the usings. I qualify it fully as `Weltador.Application.PlantDesignManagement.Log`, which is what the design-part-chars driver does as well. Adding or reordering a using would be more fragile, because the collision would come back the next time someone imports the other namespace.

The row-state check is the one that needs real thought rather than a rename. The branch that marks an instance `RejectedWithError` tests for `ElredorDataRowState.Rejected`, and that member no longer exists. Elsewhere the library's `New` has become `Added`. For this branch I map to `Unchanged`: a row the server did not apply is probably left unchanged. That is a semantic choice, not a pure rename, so I want to check the library's documentation for how a rejected row now surfaces. It must not sweep legitimately untouched rows into the error state. The accepted branch above it, which sets `Accepted` and stores the row in `Tag`, keeps its existing condition.

The rename-only changes are mechanical. I keep them strictly one-to-one so behaviour doesn't drift. The 1000-name chunking, the remainder arithmetic, the `loops != 0` split, and the message text keys such as `TEXT_AI_NEW_TOBEIMPORTED` all stay exactly as they are. I also leave the combination of chunk conditions with an AND category as is. I'm only renaming the category, not revisiting whether OR was intended across chunks.

Other drivers need the same migration. The technical-class driver moves to `ValueIn`, and the design-part-chars driver switches to `Added` and to the qualified `Log`. Several drivers now cast `serializer.JobDriver` to `JobDriver` before calling `ExportBusinessObject` and `BusinessObjectChecked`. The class-property driver calls `StdSq.GetValue(0)`, so the property accessor apparently needs an index now. I should search the rest of the project for any remaining `Included`, `CategoryAnd`, `Information`, `CollectionAggregate`, `Rejected` or `New` usages so nothing is left half-migrated.

Tests should pin down three things. First, queries with fewer than 1000, exactly 1000, and more than 1000 attribute names produce the same number of `ValueIn` conditions and return the same rows as before. Second, aggregate and array columns are still excluded from query results. Third, an import with a deliberately rejected row still ends with `RejectedWithError`, while an unrelated untouched row is not misclassified. Analyze output for a new commodity code link should still appear at information level with the same text.